When a party actor's HP is driven to zero outside battle, before any battle has ever run, the death handling fails because the actor has no battle sprite yet. Knocking out an actor must work without a battle: HP stops at 0, and the actor is marked dead with state 1.

In the death branch of damage handling, the actor adds state 1, records it in _added_states, and then calls sprite.cleanup() before the Scene_Battle notification. That call assumes a battle sprite exists. A party actor that has never been in a battle probably has no sprite assigned, so a lethal execute_damage in that situation dereferences null. The scene check right after it is already guarded, which suggests that death outside battle is meant to be supported. I'll make the cleanup conditional with a null-conditional call instead of wrapping the whole branch in a scene check, because adding the state and bookkeeping must still happen outside battle.

The existing test already runs damage and state changes on game_party.actor(0) with no battle set up. I'll extend it. It sets hp_damage to twice maxhp and calls execute_damage(null), then asserts that hp is clamped to 0, dead is true, and state(1) is present. This pins down both the clamping and the no-sprite path. I'll rename the test to match.